The document service proxy in the Jalberex namespace does not yet stand on its own. Its asynchronous document operations (create, update, delete, issue, status change, move, lock and unlock, revise, reference add/update/delete, and the action-granted check) have no completion events or typed results that callers can use. The request argument and result types the service exchanges are also missing. Callers need these types to send requests and read replies, and the client should build cleanly. Nothing already declared in a sibling proxy file should be declared twice.

The file currently ends with the proxy class, closing on an override of CancelAsync that forwards to the base. Everything the proxy needs beyond that class is missing from this file: the data types that travel over the wire and the per-operation completion plumbing. The proxy probably already refers to handlers such as DocumentCreateCompletedEventHandler and to types like ExecResult and DiffuseDocArguments. If so, the namespace does not compile until those names exist. I need to confirm exactly which names the proxy methods use so that every one is supplied and spelled the same way.

The sibling proxy files are being filled in the same way. One gains Workspace and User, one gains CredentialSoapHeader, Acl, Ecl and the logon types, and one gains Document, DataSource, AttributeDefinition and ObjectType. Document therefore belongs to another file, and I must not redeclare it here, because two declarations in one namespace would clash. ExecutionActionGranted is used as the result of ActionGranted, but I have not placed it in this file. I need to check that some other file in the namespace declares it. If none does, it has to be added somewhere exactly once.

For the data types I follow the conventions the neighbouring files use. Each class gets XmlType pointing at the service's XML namespace, Serializable, DesignerCategory("code"), GeneratedCode("wsdl", ...) and DebuggerStepThrough. Members are public get/set auto-properties. ExecResult carries Success and Message. Most argument classes carry string ids: UserIds, StatusId, WorkspaceId, or ReferenceCode plus ObjectId. CreateDocArguments, EditDocArguments, DeleteDocArguments and ReviseDocArguments stay empty for now, and XmlSerializer handles them as empty elements. Auto-properties need a C# 3 compiler even though the attribute text names a 2.0 tool version. The other files already rely on them, so this adds no new requirement, but the project's language level is worth a glance. I could collapse the many completion classes into a single generic event args type. I keep one delegate and one AsyncCompletedEventArgs subclass per operation instead, because that matches the event-based async pattern the proxy's Begin/Completed wiring expects. It also keeps each file consistent with its siblings.

Each completion class stores the object array handed in by the proxy, passes exception, cancelled and userState to the base, and exposes a typed Result. That getter calls RaiseExceptionIfNecessary before casting results[0]. A failed or cancelled call therefore throws when Result is read instead of returning a wrong value. The constructors are internal so that only the proxy creates them. Create, Update and Revise return Document. ActionGranted returns ExecutionActionGranted. The remaining operations (delete, issue, issue with status, status update, move, reference add/update/delete, lock and unlock) all return ExecResult. These return types have to match what the proxy's synchronous methods cast to, so I will cross-check each pairing.

Nothing else in this file needs to change. The remaining work is elsewhere: the sibling files must supply Document and ExecutionActionGranted, and any proxy method whose name differs from the handler names here has to be reconciled.

A test should first confirm that the namespace compiles with all proxies present and no duplicate type names. It should round-trip ExecResult and an argument class with a string array, such as DiffuseNChangeStatusArguments, through XmlSerializer and check the element namespace. For a representative completion args class, it should check that Result returns the typed first element when there is no error, and throws when an exception is supplied or cancelled is true. The internal constructor may need InternalsVisibleTo or reflection for that.